The game does not log in automatically on startup, even when a previous login left an access token. Once the login module is ready and waiting for the user, the SDK login should go through on its own with the stored token. That way returning players skip the login step.

Right now the login module registers for FirstModuleLoadOk after Init and does nothing further on its own. A token saved in PlayerPrefs under "AccessToken" by an earlier login sits unused until the user acts. I'll have the module start a WaitToAutoLogin coroutine through GlobalGame.Instance.StartCoroutineEx right after registering. That routine waits until the module is waiting for user input and then logs in with the stored token. Driving it as a coroutine rather than logging in synchronously in Create lets it wait for the module state to settle.

The test fake's StartCoroutineEx returns null today, so the routine would never run under test. I'll give the fake a CoroutineHost MonoBehaviour that runs routines when it is set. When it is unset, nothing runs, so existing tests keep their behaviour. The new test stores a token whose payload carries a "sub" claim and sets the host. It calls LoginManager.Create and runs the loopback until the SDK reports Succee. Then it pins down that the user info's token is the stored token and that access_token holds the sub value.